Nothing in the auth API tests covers starting a trial from the licence GUI helper. When the server refuses a trial request, the helper should simply report failure, not throw or claim success. This path needs a test so the GUI's refusal handling stays dependable.

The existing tests in AuthAPITests work against a test server. The sockets and NORRALINServer imports suggest it is started locally. For a lease they check that MayUse is false, that the application name is "faCADes" and that GUIStatus is Unlicensed. None of them goes through the GUI-facing helper in the View namespace, so the trial path the dialog uses is untested. I test through LeaseManagerGUIHelper.StartTrial rather than the lower-level AuthAPI calls because the GUI calls the helper. Its boolean result is what the user sees.

The test file needs a using for Brimeto.AuthAPI.View. StartTrial is asynchronous, so the test becomes an async Task fact and awaits it. I pass the all-zero GUID, a request the test server should refuse. The test should pin only that the awaited result is false, with no exception escaping. It should not assert anything about how the server decides.